The damage method on MapControl is called `Heart`, which reads like a typo for "hurt" and misleads anyone reading callers or tests. It should be renamed to the intended word. Every caller, including the ChangZhen attack handler and the game tests, must keep compiling with unchanged behaviour.

MapControl exposes `Heart(int damage)`. It applies damage after a reduction built from 150 minus Damage and the three tool bonuses, as an integer percent. It returns a bool that callers branch on. ChangZhen calls it when the player attacks, and the test calls it to check blood, armour wear and the bar scale. The name is clearly a misspelling of "hurt". The explanatory comment in the test even has to say "the comment in Heart", which makes the confusion spread. I'm doing a straight rename rather than adding a `Hurt` wrapper that forwards to `Heart`. A wrapper would keep the bad name alive and give two entry points for the same logic.

Since it is a rename, every call site has to change in step: the ChangZhen handler, both test calls, and the test comment that names the method. Other callers may exist elsewhere in the project. I still need to check for them, including any string-based or reflection references, because a compiler error won't flag those. The test itself needs no new assertions. It already pins down the expected results: 44 and 82 blood, the armour values (32, 0) and (0, 32), the 74/165 scale, a false return for damage 400, and blood ending at 0. Those staying green after the rename confirms that behaviour is untouched.